The members of the ElementStyleUnit enum are spelled inconsistently across the WorkWithDevices code. Call sites use Percentage, PERCENT, DIP, Pixel and Pixeles for what are really only a few units. This makes the code hard to read and easy to get wrong. The units should use one clear, consistent set of names everywhere, including in the style editor form.

The style editor form maps its radio buttons to units. radioButtonPercentage_CheckedChanged calls ChangeUnit with ElementStyleUnit.Percentage, and radioButtonDIP_CheckedChanged uses ElementStyleUnit.DIP. When a style loads, the form sets each button's Checked state by comparing elementStyle.Unit with those same members and with PlatformDefault. Other places in the code refer to the same concepts as PERCENT, Pixel and Pixeles. The enum is being settled on Percent, Dip and Pixels, so the old spellings have to go. This form needs the new names in both the event handlers and the load code.

I keep PlatformDefault as it is and rename only the members. I don't add aliases, because aliases would keep the inconsistency alive. Every other user of the enum has to switch at the same time: the row-height resolvers, the editor's table-length code and the position helpers. Anything missed will fail to compile, which makes stragglers easy to find. A test should check that choosing each radio button stores Percent or Dip. It should also check that loading a style with either unit checks the matching button.